Two geodesy bugs need fixing. First, an MGRS string such as "32V KN 97230 00510" does not come back as the same text after parsing and printing. Second, a seven-parameter datum shift in which some rotations are zero (ED50 to WGS 84, EPSG 1311) is treated as a three-parameter shift and gives wrong positions. Both should behave correctly, and tests should guard them.

This test file covers the geodesy code. I need cases that would have failed before the fixes. The MGRS parser currently turns the digit string into a fraction of a 100 km square (multiplying by 1/10^digits), adds the square indices, and only then scales by 1e5. That floating-point path can land just below a whole meter, so the printed easting or northing is off by one. Working in whole meters from the start, with a scale of 10^(5-digits) plus 1e5 per square, keeps the value exact. A theory that parses a few strings and checks that ToString gives back the same text pins this down. I picked values like 00510 and 53265 because they probably expose the rounding.

The datum code sets Shift7 only when all four of parameters 3 to 6 are nonzero. EPSG 1311 uses the position vector method with zero X and Y rotations, so it falls back to Shift3. The condition should be "any nonzero". In the existing EPSG-method test I assert that 1311 reports Shift7 and that converting (56, 2) gives the reference latitude and longitude within 1e-7.